The comments in MotorDeTeste are written in English, while the identifiers and the rest of the BasicFertil codebase are in Portuguese. A Portuguese-speaking maintainer has to switch languages to read them. The comments should be in Portuguese and keep the same meaning.

MotorDeTeste has two explanatory comments. The one on the class says a timer of the app's simulation turns the hydraulic motor toward a target rpm and counts its turns, and that the sensor reads the rpm with a little noise. The one on Ligar says passo runs after each step and returns false to stop, and that aoParar runs once the motor stops, however it stops. Names such as Ligar, Parar, Rpm, Voltas, Intervalo and the namespace BasicFertil.Core.ViewModel.Teste are all Portuguese, so the English comments are the inconsistency. I'm translating them rather than renaming the code to English, because the code is already consistently Portuguese.

This changes only comments, so behaviour is unchanged and there is nothing new to test. The translation must keep the contract exact: passo returns false to stop, and aoParar runs on any kind of stop, not only when passo ends the run. The other files in this sweep probably get the same treatment, and I should check them for leftover English comments.